Saving a new user folder through the mutation pipeline fails to produce a real database key. The folder arrives with a temporary negative key, and nothing turns it into a real one. Users should be able to create their own folders and get a proper positive identifier back.

The model configuration gives EvntQueueItem's key a database-generated identity, because many sessions write that queue at once. Ufolder gets no such mapping. A caller that adds an IUfolder supplies a placeholder like -10001 for IsnRefUfolder. Neither the folder's business logic nor the generation aspect assigns a real number, so the temporary key probably reaches the insert as-is. I want the database to number folders. So I configure IsnRefUfolder the same way: ValueGeneratedOnAdd plus UseIdentityByDefaultColumn. Because SequenceMapWare probably decides whether a key is temporary by reading a "Generator" annotation, I also set that annotation to "identity" on the property. That way the placeholder is treated as temporary and not written.

I'll keep this to configuration and not add numbering to the logic. That would depart from what the EvntQueueItem precedent already does. The column probably needs to be an identity in the database schema too. That still needs a look. A test should save an own folder with a negative key and read it back. It should assert a positive IsnRefUfolder and a CreateDate filled in by the save. It should also confirm that another user planting a folder is still refused with TASK_0 and nothing is stored.